The history view skips its first row: the loop that fills each row's bar data never touches row zero, so that row keeps stale or empty content. The date range is also placed wrongly against the start date. Every row should be filled, with the range centred on the start date.

Right now the loop over rowObjects starts at index 1, so rowObjects[0] is never given a date. It never gets its summed event values from TripDatabase.SumEventsTypeOneTwo, and its PanelQuality RectTransform is never sized. Each row's date is startDate shifted back by rowObjects.Count / 3 and then forward by i. The first visible row therefore sits a third of the way before the start date, not half, so the window is off-centre.

The fix is to start the loop at 0 and shift back by rowObjects.Count / 2. Then the rows cover a span roughly centred on startDate, and row zero is treated like the rest. The division is integer division, so with an odd count the centre leans one way; that seems fine. I leave the 37-day window passed to SumEventsTypeOneTwo alone. A check should confirm that row zero now shows data and that the middle row lines up with startDate.